The scene preset save and load code in PostProcessingMaster spells out full namespaces, such as UnityEngine.JsonUtility and System.IO.File, next to calls that use short names like Path. The mix is harder to read. This is part of a wider pass tidying redundant code across the project. Saved and loaded presets must behave exactly as before.

When saving, the method serializes the ScenePreset with UnityEngine.JsonUtility.ToJson. It adds a .json extension unless one is already there. It then writes the file with System.IO.File.WriteAllText into ./ScenePresets, combining the path with Path.Combine. Loading reads it back with UnityEngine.JsonUtility.FromJson<ScenePreset>. Path is already used unqualified, so the file probably imports System.IO. A MonoBehaviour-derived class almost certainly imports UnityEngine. That makes the full prefixes redundant. I still need to check the using directives at the top of the file to confirm both imports are there.

The only real risk is an ambiguous name. If another imported namespace also declares JsonUtility or File, the short names won't resolve, or might bind to the wrong type. A compile check will catch the first case, and a quick look at the imports will rule out the second. Nothing about behaviour changes. The existing comments still hold: WriteAllText overwrites an existing file and throws if the directory is missing, and JsonUtility leaves disabled effects null or default-constructed. The sibling cleanups in GameMaster and MeshLoader are the same kind of change. For a test, a preset saved and loaded again should restore the same slider and toggle values as before the cleanup.